The admin bulk user import from CSV has several faults. A header with the right names in the wrong order, or with one name duplicated and another missing, passes validation, and the rows then fill the wrong fields. Matching an external user by subject reference compares against the wrong object. If an external lookup throws, the sysadmin logout and session restore are skipped. For monitor-all workgroups with no matching role, a stale role from an earlier workgroup id in the row is kept. The uploaded temp file is often left behind. Imports should be correct and leave no residue.

Header validation is the most direct fault. The current loop checks each header cell against every entry in ValidColumnsNames and counts a hit for any match, then requires the count to equal ten. Rows, however, are read by position in UserData field order. So a reordered header passes and silently puts data in the wrong fields. A duplicated name also counts once per occurrence, which lets a header reach ten while another column is missing. The fix is to compare cell i only with ValidColumnsNames[i], still case-insensitively with the invariant culture. I considered keeping the set check and building a mapping from names to positions, but the rest of the import reads by position, so enforcing order is the smaller and more honest change. I also need to update the doc comment on ValidColumnsNames, which currently documents the loose behaviour. With direct indexing, a header longer than ten cells could index past the array. I still need to check whether an earlier length check on firstLi already rules that out, and add one if not.

In the external-user block, the code looks up the subject by subjectRef against external sources. It may open a sysadmin external session, and afterwards it logs that out under sc.UsesExternalSessions and restores _loginContext.ExternalSession. The comment there admits that a throw during lookup skips both steps. That leaves the login context pointing at the wrong session for the rest of the request. I will wrap the lookup in try and move the logout and restore into finally. The assignment s = externalUser stays after the finally, so it only happens on success.

Inside that lookup, the subject-reference branch tests s.LoginSources[0].SubjectRef, where s is the user from the CSV row, not the candidate extU being iterated. It either never matches or matches the wrong candidate. It should compare subjectRef with extU.SubjectRef. That also makes the null and length guards on s.LoginSources unnecessary, since the subjectRef emptiness check remains.

For monitor-all workgroups whose role lacks "Monitor", the code looks for a defined role that has the role's flags plus MONITOR. If none matches, wgm.WorkgroupRole keeps whatever an earlier workgroup id in the same row assigned. I will set wgm.WorkgroupRole to w before scanning, so the CSV role is the fallback and a match overrides it. I'll fix the comment to match. I'm putting the assignment inside the branch where the candidate list is built, which is the path the comment describes. I should check whether the other path, where hash is null, can still carry a stale value.

In the outer finally, Utils.DeleteFileSilent(rawFilePath) runs before sr is closed. While the reader holds the file, the delete probably fails, and it fails silently, so temp files pile up. I'll move the delete after sr.Close().

Tests should cover these cases. A correctly ordered header with mixed case passes. A header with two columns swapped is rejected. A header with one name duplicated and another missing is rejected. An external user is found by subject reference when the row's own login sources differ. A lookup that throws still restores _loginContext.ExternalSession. A monitor-all workgroup with no matching MONITOR role gets the CSV role and not one from an earlier id. The raw upload file is gone after both successful and failing imports.